In GetClanMilitiaSupport, the accumulator is still called `num`. That tells a reader nothing about what is being summed, and the method is hard to follow at a glance. It should carry a descriptive name that says it holds the clan's total militia support. The result must stay exactly the same.

GetClanMilitiaSupport walks the clan's settlements and skips null entries. For each one it works out a support cap, a militia target and a resting point. It then adds the clamped value of one minus restingPoint over militiaTarget, times supportCap, times amount, into a float called `num`, and returns that sum. The name `num` is the only unclear part. The nearby locals already read well (supportCap, militiaTarget, restingPoint), so the accumulator is the one that stands out.

I'll rename it to `support`, which matches the method's name and its summary. It is a local, so it is declared, added to and returned only inside this method, and no other code needs to change. The arithmetic and clamping stay as they are. A test, if one is wanted, only needs to confirm that the method returns the same totals for a given clan and amount as it does now.